A repeat decorator in a behavior tree uses up its repeat count the first time it runs. Each later run of the same node succeeds at once and never runs its child again. Every run of the node should repeat its child the configured number of times, so that patterns like RunAway behave the same on each pass.

Right now RepeatNodeBt counts the serialized repeatTimes field itself down to zero. It decrements that field on each child Success and never restores it. The doc comment even says the count is used up once per clone. After the first full run, the while loop sees repeatTimes at 0 and exits at once, so the node succeeds without running its child. The runtime tree's node is left at 0 while the asset's node stays at 2, which is exactly what the existing test asserts.

The fix is to copy repeatTimes into a local counter at the start of each run and count that down, logging the local value. I prefer this over resetting the field afterward, because a reset would be skipped if the run stops or throws partway through. The configured value then stays untouched. The test should now expect the runtime node's repeatTimes to still be 2 after the run, matching the asset. A value of 0 or less still succeeds immediately.